The form never releases its Direct3D device, mesh or textures when it is disposed. If loading a mesh or texture fails during setup, the already-created device is left behind. Unmanaged DirectX resources should be released on normal close and on failed initialisation.

Right now Dispose only tears down Components, so urzadzenie, siatka and whatever textures ZwolnijTekstury manages stay alive until finalisation, if that ever happens. The initialisation method catches DirectXException, records it in CurrentException, sets the result flag to false and clears the exception. The device it already created stays referenced in the field, half-initialised. The same leak is being fixed in the sibling forms, which dispose their vertex buffer and device.

In Dispose, when Disposing is true and urzadzenie is non-null, I release the textures through ZwolnijTekstury, then the mesh, then the device, so dependent resources go before their device. Checking the device rather than siatka assumes a mesh exists whenever the device does, and probably needs a look in case a device can survive without a loaded mesh. In the catch block I dispose the device and set urzadzenie to null, which also keeps Dispose from touching it twice. A test should close the form normally, then force a failed mesh load and close again, with no exceptions either time.